When I mark a folder as the default on the folder page of one install, that choice never reaches my other installs. They keep their old default after syncing. The default folder should follow me like folders, notes and comments already do, so every install opens to the same place.

On the folder page, SetDefaultCat calls SetDefaultCategory on the category store and updates TNDataUser.S.DefaultCatLocalId. Then it redraws the list with ShowLeftCatList. Nothing marks the user data as changed, so the next sync probably thinks there is nothing new to push, and the default stays local. The smallest fix is to set TNDataUser.S.State to ESyncState.SS_WAIT_SYNC right after the local default changes. Other edits probably flag pending work the same way, and this reuses it. I don't want a separate push path just for this one setting. I still need to check that the sync code sends the default category when the state is waiting.

In the test file I add SetDefault, which drives PageCat.SetDefaultCat through PageTestEnv, and DefaultFolder, which reads TNDataUser.S.GetDefaultCat().CatName. The test creates the folder "项目" on install a, syncs, sets it as default, and syncs again. It then brings up a fresh install b, syncs, and asserts that b's default is "项目". Using a non-ASCII name also checks that the folder name survives the round trip.